Local variable names in the view code no longer say what the variables hold. In SectionViewReviewView, a plain StackLayout is called `abstractLayout`. Readers may take it for an abstract type or some special layout. Rename such locals so each name matches what it holds, making the views easier to read and maintain, with no change in behaviour.

The SectionViewReviewView constructor builds a StackLayout with padding 10. It adds a StarLabel bound to Model.Stars and three labels from ViewExtensions.CreateLabel bound to Model.Guest, Model.Title and Model.Content, then sets it as Content. The local is named `abstractLayout`, but nothing here is abstract. The name is misleading, and the same kind of drift appears in sibling views, such as `gridGrid` and `contentView` for a ScrollView.

I want the least intrusive fix. I'll rename the local to `stackLayout`, which matches how other views in this namespace name their stack layouts. I won't extract a helper or restructure the view. The control types, bindings, styles and order of children all stay as they are. Only the declaration and its five uses change, so a stray use of the old name would fail to compile rather than misbehave. No new test is needed. Building the project and checking that the review section still renders the same is enough.